When a statement consists only of a SCOPE_IDENTITY call and the execution has no target at all, it fails instead of returning the connection's cached identity value. It works when the target is an empty string. Repeated executions also seem to carry parameter numbering over from earlier runs. A SCOPE_IDENTITY query with no target should behave like one with an empty target, and each execution should start cleanly.

At the start of execution the code calls EnsureConnection and then sets this.target from GetTarget. Later, the special case for a lone SCOPE_IDENTITY call tests this.target.Equals(string.Empty). If GetTarget returns null, which probably happens when there is no FROM target, that call throws before the query-cache branch is reached. I'll change the test to string.IsNullOrEmpty(this.target) and leave the other conditions alone: a single item that is an IdentityFunction whose name upper-cases to "SCOPE_IDENTITY". Adding a separate null check would also work, but IsNullOrEmpty says the intent in one call.

Near the same setup code I'll reset this.parameterIndex to 1 right after the target is computed. Otherwise a statement object that gets executed more than once would probably keep counting parameters from where the last run stopped. Other uses of this.target later in the method may also assume it is non-null, and I still need to check those. Tests should cover three things: SCOPE_IDENTITY with a null target returns GetQueryCacheItems; the empty-target case still behaves as before; and running the same statement twice binds parameters starting from index 1 both times.